The goal tracking-history request is sent without setting the member's SSO id. It goes out with whatever id the shared web worker last carried, which can belong to a different member or a stale session. It should always carry the caller's own SSO id, as the other member calls do.

The tracking-history method builds a URL from partyId, userGoalId and the date range, then calls WebWorker.GetAsync with a 30000 timeout. Before that call it does nothing to the worker's SSO id, and a comment even says so. WebWorker is shared, so the header or identity on the request is whatever an earlier call left behind. If the previous call was for another member, or if no call has set it yet, this request goes out with the wrong identity or none at all. The method already receives an ssoid argument, so the fix is to call SetSsoId(WebWorker, ssoid) right before GetAsync, matching the other member calls. The stale comment also needs replacing.

I'm keeping the existing helper rather than adding per-request headers, so this call sets the id the same way the rest do. The url construction, the try/catch and the response wrapper stay as they are. A test should check that the worker carries the passed ssoid when GetAsync runs, even when a different id was set just before.